The GNSS status enum in Aid.Navigation.GnssProperties now has a single set of member names, such as Invalid, Single, Dgps, RtkFix, RtkFloat and NoConnection. The status light's colour switch still refers to older names like NoPosition, Normal, Static, Rtk and the CorrectionSense values, so it no longer builds. The light should show the same colour for each status as before, with "no position" states shown as no-position and fixed solutions as high quality, so operators read it the same way as the text status elsewhere in the app.

The method switches on the current GnssStatusEnum value and sets _Paint.Color to one of DefaultLightColorNoConn, DefaultLightColorNoPos, DefaultLightColorLow or DefaultLightColorHigh. Seven of its case labels use member names that the enum no longer has: NoPosition, Normal, Static, Rtk, CorrectionSenseFatal, CorrectionSenseFix and CorrectionSenseFloat. The other arms already use valid names and can stay as they are.

I keep every arm's colour and only point its label at a current member. NoPosition becomes Invalid, which is the member the other screens now treat as "NO POS", so it keeps DefaultLightColorNoPos. Normal becomes Single and stays low. Static becomes Ppp and Rtk becomes RtkFix, and both stay high. The three CorrectionSense arms have no direct equivalent, so I map them to Edr, Manual and Sim, which all keep DefaultLightColorLow. That ranks those modes below real precision on the light. I could merge the low arms into stacked labels or a default, but separate arms make each status's colour easy to see and match the existing style.

I must not map two labels to one member, because C# rejects duplicate case labels. So I need to check that none of the new labels clash with the arms already present. The other call sites switching or comparing on the enum probably need the same renaming, and the whole project should be rebuilt to catch any left over. A test should check the colour for every enum value: NoConnection gives the no-connection colour, Invalid the no-position colour, RtkFix and Ppp high, and Single, Edr, Manual and Sim low.